The test fixture creates the platform and the shared DeviceController on whatever thread the first test happens to run on. Under xUnit that thread carries a synchronization context, so the controller's endless update loop can end up bound to a test's context. Setup should match what the application's OnCreate does, which runs on the UI thread, so that tests like the new XcpController ones behave reliably.

Today the fixture first makes sure an Application exists. Then, if Platform.Manager is null, it builds a PlatformManager and a DeviceController inline on the calling thread. Under xUnit that is a test thread with a test synchronization context. The DeviceController probably starts its update loop right away and captures the current context. That loop never ends, so it stays tied to a context meant for one test. The app does not have this problem because WirelessOneApplication.OnCreate runs on the main thread.

I could clear SynchronizationContext.Current around the construction. Posting the same two assignments to the main looper and waiting for them is closer to how the app behaves, so I'll do that with Looper.MainLooper.Send, which needs Android.OS. That assumes Send blocks until the work is done, because later tests read DeviceController.Instance straight away. The null check stays outside, so the setup still runs only once. A test should connect an XcpController to a simulated controller and then disconnect it, with no hangs and no errors from the loop.